The vocabulary test import helper can only set up ending transforms. Every statement it creates is tied to an ending model alone. That means no test can build a dictionary whose words need a prefix, such as a plural formed with "ge" before the base. We want the helper to also declare prefix transforms and to create statements that carry both a prefix model and an ending model. Then morphological analysis can be checked on prefixed words, for example "gebars" analysed as plural with prefix transform P1 while bare "bars" is rejected.

Today EndingTransform resolves the ZlEndingTransform type and adds a row to ZlTransforms. It sets the name and the primary specifier, attaches each flexia as quoted text under its specifier attribute through EngageText, and stores the word base. It then calls Statement(wordBase, name), so the example base becomes a statement. Statement always attaches exactly one model, the ending transform named by its argument, and engages it through props.EndingModelHandle. There is no way to create a ZlPrefixTransform or to set a prefix model on a statement.

The prefix and ending transforms differ only in their type and in two details. First, a prefix transform needs each flexia text linked back to the transform, by engaging the transform's PlasmaHandle on the text. The ending path never did that. Second, a prefix transform's word base is not a real word, so no statement should be made for it. Rather than add a second near-copy method, I will fold both into one Transform(bool prefix, ...). The type name is chosen from the flag. The flexia loop is written out so I hold the attached composite and can add the back-link when prefix is true. Statement is only made when prefix is false. EngageText cannot be reused for the flexias because I need the composite it creates. So I will call Texts.AttachStringQuoted directly inside a using block. WordBase still goes through EngageText.

Statement gets a prefixTransform parameter ahead of endingTransform. A small Model helper returns null for a null name and otherwise attaches the resolved ZlTransforms row. That lets both `using` blocks handle a missing prefix cleanly, and PrefixModelHandle is only engaged when a prefix exists. The ending is still always engaged, so a statement with only a prefix is not supported. That is fine for now. I am assuming ZlStatement.DomainProperties already exposes PrefixModelHandle; that needs a check.

Every existing caller has to change: the fixture that builds N1 and the "dog" statement now pass false and null. A new test should define P1 with flexias "" for NSg and "ge" for NPl. It adds "bar" with P1 and N1 and asserts that "gebars" analyses to "gebars:NPl" with PrefixTransform "P1". It also asserts that TransformWord yields "bar:NSg gebars:NPl", and that "bars" produces nothing, which pins down that the plural requires its prefix.